The temporary inventory code compares item types against bare numbers (32, 3, 7 and 28) in several places, and the temp inventory page does the same with 7 and 3. Readers can't tell which kind of item each number means, and the repeated literals can drift apart. I want these checks to name the item types they mean, with exactly the same behaviour as today.

Today TempInventoryData's two AddItem overloads drop any item whose type is 32, which is the festival score. When the item list is parsed, a repeated id normally adds its count to the first entry, but types 3, 7 and 28 always get an entry of their own. When a claim response arrives, items of types 7, 3 and 28 are removed from the bag outright. These are gems, equipment and badge items. UITempInventoryPage hides the count label for types 7 and 3, and it checks type 3 to pick which sorted list and limit to use. Nothing here is broken. The problem is that the same meanings are spread across bare integers in two files.

I'll swap each literal for the matching named item type (FESTIVAL_SCORE, GEM, EQUIP, BADGE_ITEM), cast to int, because Type, item_type and itemType are plain ints. I'd rather cast at each comparison than change the field types, which would spread far beyond these checks. I still need to confirm that each named value really equals 32, 3, 7 and 28. A wrong value would silently change which items get dropped, merged or removed. A test should pin the unchanged behaviour. Type-32 items are ignored by both AddItem overloads. Repeated ids of types 3, 7 and 28 stay as separate entries while other types merge. Claimed gems, equipment and badges leave mAllItem.